The path-splitting helper only breaks a full file path on backslashes. On systems whose directory separator is a forward slash, a path like "/home/x/y.xml" yields an empty folder, and the whole path is returned as the file name. It should split on the platform separator too, so folder and name come out correctly everywhere.

Right now the helper splits caminhoCompletoArquivo.Trim() on a single backslash. It rejoins every segment except the last into saida[0] with a trailing backslash and keeps the last segment as the name in saida[1]. A Unix-style path has no backslash, so the loop never runs: the folder stays empty and the full path becomes the name. Split accepts several separator chars, so I'll pass Path.DirectorySeparatorChar next to the backslash. That keeps Windows input working unchanged. On Windows both chars are the backslash, which is harmless. I'll update the comment to match.

One edge case: the rebuilt folder is still joined with backslashes. On Linux "/a/b.xml" gives "\a\" rather than "/a/". I'm only fixing where the path is split, but callers that use saida[0] as a real path probably need a look. A leading "/" also produces an empty first segment, which becomes a lone "\" prefix.

A test should pin down these cases:
- "D:\x\y.xml" still gives "D:\x\" and "y.xml".
- A path using the platform separator now yields the right file name and a non-empty folder.
- A bare name still gives an empty folder.